The spawner scripts are cluttered with casts that serve no purpose. In RoadBlocksCreator these are `(object)` casts on the `WaitForSeconds` yields and `(UnityEngine.Object)` casts on the prefab passed to `Instantiate`. Similar noise appears in the other gameplay scripts. It makes simple spawning code harder to read and review. I want these scripts cleaned up so they read like ordinary Unity C#, with behaviour exactly as it is now.

RoadBlocksCreator's coroutines `yield return (object)new WaitForSeconds(...)` in three places: the 1-second wait while `canCreate` is false, the random `interval` wait, and the 0.1-second wait before `Emitter()`. The spawn code casts the `roadBlocks` element to `UnityEngine.Object` before passing it to `Instantiate`. None of these casts changes anything. An iterator already converts the yielded value to object. `Instantiate` takes a `UnityEngine.Object`, so a GameObject element converts implicitly, and the `(GameObject)` cast on the result is still needed. I'll drop only the redundant casts and leave the timings, the `Random.Range(0, roadBlocksQTY)` index and the `StartCoroutine_Auto(Restart())` call as they are. Swapping that old API or reworking the loop would be a behaviour change, and that isn't this task.

The same cleanup probably fits the sibling scripts. VehicleCrossingEmitter, Player, TimeCreator, TaxiMarkStart and TimeController carry the same `(UnityEngine.Object)` casts and doubled parentheses. Player also has `(AudioSource)GetComponent(typeof(AudioSource))`, which reads better as `GetComponent<AudioSource>()`. A compile and a quick play check should confirm that spawning and wait timings are unchanged. There is no logic here for a unit test to pin down.